Partition and DistinctBy give different results when the same sequence is enumerated more than once. A second pass over a DistinctBy result yields nothing, and a repeated Partition shifts its group boundaries. Each enumeration should give the same result: chunks of partitionSize in source order, and the first element for each key.

Both extensions keep state outside the query. Partition captures a local counter `i` and groups by `i++ / partitionSize`. The counter is never reset, so each new enumeration continues numbering from where the previous one stopped, and the groups shift. DistinctBy captures a HashSet and filters with `knownKeys.Add`. On a second pass every key is already present, so nothing comes through. That state is the bug, and the obvious local fix, resetting it, is awkward because it is created once when the method is called, not once per enumeration.

For Partition, I'll take the index from the indexed Select and group on `index / partitionSize`, so every enumeration restarts at zero. For DistinctBy, GroupBy(keySelector) followed by First keeps the first element per key. GroupBy preserves the order in which keys first appear, so first-occurrence order stays the same. A partitionSize of 0 still throws DivideByZeroException, and the comment should say only that. Tests should enumerate each result twice and assert that both passes are equal, with chunks of the expected size and the first element per key.